Two problems show up in the chromosome output. First, ProcessingTime only shows the fractional-second part of the elapsed time, so any run of a second or longer reports a misleading figure. It should report the whole elapsed time in milliseconds. Second, chromosome labels built from the phenotype simply run the gene values together. Different phenotypes can therefore produce the same label, which defeats the label's purpose of telling chromosomes apart when IDs aren't unique.

SetProcessingTime formats the TimeSpan with "{0:fff}". That yields only the milliseconds fraction. A timer of 2.345 s shows up as "345", so seconds and minutes are silently dropped. I'll format timer.TotalMilliseconds with "{0:0}" instead. That gives the full duration as a rounded integer of milliseconds. It's the simplest fix that keeps ProcessingTime a string, and the doc comment should say the unit. A test should check that a multi-second TimeSpan yields the full millisecond count, and that a span under half a millisecond yields "0". Format culture doesn't matter for an integer pattern.

For the label, GetChromosomeLabel relies on the Separator.None branch, which concatenates item.ToString() with nothing between items. So genes 1,23 and 12,3 both become "123". I'll join with '_' and then trim the trailing underscore. TrimEnd('_') would also strip an underscore that belongs to the last gene's own text, which is unlikely for numeric variables. An empty list still gives an empty string. The other branch calls FormattedStr.TrimEnd() without assigning the result; that's worth a look but isn't part of this fix. Other callers using Separator.None will now get underscores, so they probably need checking. A test should pin down that the two ambiguous phenotypes above produce different labels.